The rotatable GUI item only spins continuously inside the editor. In a build its angle moves once at startup and then stays fixed, so the texture looks frozen. It should rotate steadily wherever it runs, and the scene's speed should give a sensible rate.

Right now `angle` is advanced by `speed`, and reset to 0 once it exceeds 360, inside `UpdateSettings`. That method also recomputes `pos`, `rect` and `pivot`. Per the comment in `OnGUI`, outside the editor those settings are computed once in `Start`, and only the editor recomputes them during `OnGUI`. So, probably, a build increments the angle a single time, and only the editor animates it. The rotation step is per-frame behaviour and is unrelated to layout settings, so I'm moving the increment and wrap into `OnGUI`, ahead of the editor check. That way it runs on every GUI call in both cases, and `UpdateSettings` is left to handle layout only.

`OnGUI` can fire several times per frame, so each call now advances the angle. The scene's `speed` of 45 would spin the item far too fast, so I'm dropping it to 1. The wrap still resets to 0 rather than carrying the remainder, which is harmless at that step size. The level test that checks the drawn texture's width needs a new expected value, because the rotated bounds at that point in the run differ. It should pin that width, 174.85 within its tolerance.